On the Item detail tab, the Category field does not show its custom category drop-down. The category picker's drop-down behaviour appears on the item Code field instead. Choosing a category should open the category list from the Category field, and the Code field should not open it.

The detail fields are built by EntityFields.Add from the field spec strings, which probably name controls "fld" plus the column, so iccode becomes fldiccode. The line right after subscribes this.fldiccode_CustomDropDown to CustomDropDown, but it looks up Controls["flditemcode"]. The category handler is therefore attached to the item code combo, and the category combo gets none. The fix is to look up fldiccode. I am keeping the handler and the cast to VALRARIXCustComboBox as they are. The handler's name already says which control it belongs to, so only the lookup key is wrong.

Moving the subscription changes how the Code field behaves, so I should make sure nothing depended on the drop-down opening there. The shared code that fills the drop-down list also changes, and its clearing of List.Items goes away. That probably needs a look too, to see how repeated openings behave. A test should check that opening the Category field fires fldiccode_CustomDropDown, and that opening the Code field does not.